Registering a new slip that holds only a freight line and a memo line never finishes: the save hangs instead of storing the slip with its footer totals. Such slips must save normally, and a regression test for this case should fail quickly rather than hang the test run.

In frmH1401QF, the tax-rounding step loops with `Do While (sabun <> 0)` over `calcedKenSei`, moving 1 per line per pass. When no line takes a share of the tax, as with a slip holding only freight and a memo, that list is empty. `sabun` then never changes and the loop spins forever. Both the including-tax and excluding-tax loops need to stop at once when `calcedKenSei.Count` is 0.

For the test, TestDb's `Pump` has a timeout, but it only pumps messages. It cannot bound a single synchronous call like `cntFkey_Down_Chk(12)`. That call has to run on the test thread, because the form and its dialogs live there. Running it on a worker thread and joining would break WinForms thread affinity. So I run the body in place and let a one-shot timer abort the thread. I catch the ThreadAbortException, call `ResetAbort`, and throw a TimeoutException naming the seconds. Ending the `Using` disposes the timer once the body finishes, so it does not fire later.

The new test should pin down several things. Saving with the footer at 800/80/880 stores two rows, with the memo on the first row and amounts 800/800/80 on the freight row. It should also check that the copies dialog appears, the success message matches, and the grid is cleared.